The web client tests set up the presentation services and a user session's model source by hand, and they do it the same way in more than one test. The GPDesigner paste test and the selector-class view-handler test both build an in-memory configuration with the TEST alias and a missing msfile path, register the presentation services, and then wire an AlfaModelSource into the scope's session accessor with an ExpandManager. If one copy changes and the other does not, the tests drift apart. Each test should get the same repository-free presentation services and the same session model source from one shared place.

Right now the GPDesigner test builds an in-memory configuration that sets BriritorPresentationSessionServiceConfig:alias to TEST and points msfile at a file under the temp directory that does not exist. It calls PresentationServicesBuilder.BuildPresentationServices and builds the provider. After that it creates a scope, makes an AlfaModelSource(true) on the scope's provider, registers it as the UserModelSource through IUserSessionModelSourceAccessor, and attaches a new ExpandManager. The selector view-handler test has a word-for-word copy of this. The only difference is that it calls AlfaRunTimeEnv.InitAssemblyManager() between registering the services and building the provider.

I'll move the two steps into internal static helpers on the GPDesigner test class, next to the existing CreateDesignerControl: one that returns the built ServiceProvider, and one that takes an IServiceScope and returns the wired-up model source. I'm keeping the two helpers separate instead of making one fixture, because the callers still need to own the provider and the scope with using, so both get disposed, and because the selector test has to run InitAssemblyManager before the provider exists. Since the helper now does both the registration and the build, that call moves up to before the helper call. Whether InitAssemblyManager depends on the service registration having already happened still needs a look. I think it doesn't, but the selector test will show it. Making the helpers internal static lets the other test class call them through GPDesignerTests without sharing a base class. Afterward the selector test file no longer needs its configuration, IO, collections, model-source-services and infrastructure usings.

The behaviour should stay exactly the same: the same alias, the same missing msfile, and the same order of model-source wiring, with the accessor set before the ExpandManager is attached. A separate, similar cleanup replaces a repository-backed test's hand-walked path to the solutions folder with SolutionAssemblyTests.FindWebClientSolutionsFolder(). The existing paste test and the selector-handler test are the check: both should still pass unchanged, which shows that the helpers reproduce the old setup.